When a player runs out of moves and buys the "+5 moves" offer for 10 gems, the purchase goes wrong. A signed-in member with exactly 10 gems does not get the five moves. Instead the gem shop opens, as if they could not afford it. Guests appear to be charged twice. The offer should check and charge the 10 gems once. A member with 10 gems should end with 0 gems and five moves and carry on playing, and a guest should pay 10 gems once and get the moves. Players are currently losing gems or getting blocked on a purchase they can afford.

BuyMoveFivePopupOpen opens the GlobalItemBuyController popup with a price of 10 and hands it ProcessItemBuy as the buy callback. The comment there says ProcessItemBuy repeats the same price. ProcessItemBuy then checks the price again itself. If 10 is no more than the wallet's gems, a guest gets ItemBuy5Sucess(true) and then AddGem(-10) plus a SaveWallet, while a member goes to SendWebServerUseItem. Otherwise it opens the gem shop, with OpneGemShopClose reopening the offer when the shop closes.

My understanding is that GlobalItemBuyController already checks the price it is given and takes it from the local wallet, or opens the gem shop itself when there are not enough gems. So by the time ProcessItemBuy runs, the gems are probably already gone. For a member who started with exactly 10, the second check sees 0 and sends them to the gem shop, so no moves are granted. For a guest, AddGem(-10) charges a second time. I want to confirm this in the controller before relying on it. The fix is to make ProcessItemBuy trust the controller rather than keep a second copy of the price.

I could instead stop the controller from deducting for this item. But that price check and gem-shop fallback are shared behaviour, and keeping one owner of the charge is simpler. So the local price check and the gem-shop branch in ProcessItemBuy go away. The guest branch keeps ItemBuy5Sucess(true), UpdateMoney and SaveWallet, but no longer calls AddGem. This way the controller's deduction is what gets saved. Members still go through SendWebServerUseItem, and the server's answer sets the wallet and grants the moves. That means the member's local deduction is only provisional until the server replies. OpneGemShopClose becomes unused once the gem-shop branch is gone, so I remove it, after checking that nothing else calls it. The comment in BuyMoveFivePopupOpen changes to say the controller checks and takes the price.

A test should play stage 1 as a freshly signed-in member with 10 gems. It should reduce the move count to one, use the last move, wait for the offer and press Buy. It should then assert that the move count is 5 and the wallet shows 0 gems. That pins both the single charge and the absence of the gem-shop detour. A guest case asserting a single 10-gem deduction would also be worth having if the harness supports guest mode.